Old-log cleanup follows the settings (keep the last N days or the newest N records, for system logs and alarm logs separately), but that decision lives only inside the view's OnCleanOldLogs handler. Other callers, such as scheduled jobs and tests, need the same cleanup without going through the UI.

Today OnCleanOldLogs in the view reads Settings and resolves ILogService and IAlarmLogService. For each log kind it checks IsStoreLogDaysOption or IsStoreAlarmLogDaysOption. When the flag is set it calls CleanOldLogsByDate with the selected days option cast to int. Otherwise it calls CleanOldLogsByRecords with the selected records option. None of this uses anything from the view except reading Settings and resolving services, so it is stuck there for no reason. I'm moving the logic into a static CleanOldLogs on LogService. It takes the settings and both services as arguments instead of resolving them, so tests can pass mocks or the container's instances. It is static rather than an instance method because it also drives the alarm log service, and the caller already holds both services.

The view handler becomes a one-line call, and its behaviour must not change. The two decisions stay independent: days for system logs can go with records for alarm logs. A test should pin each of the four flag combinations to the matching By-date or By-records call with the selected value.